The server browser test only ever looks at the first row of a tab. Every extra row is a clone with the same name, so the test harness cannot point at the second or third one. A bug where later rows show the wrong room, a click on a later row opens the wrong details, or rows from one tab stay behind after switching to the other would go unnoticed. The test should list several community rooms and check each row's name. It should select a later row and check the details it shows, then confirm the official tab keeps none of the community rows.

Today `ListRooms` writes a master file holding the two real servers (community and official) and an older version's room. The browser test checks that the community tab shows "Zed Community" and hides "Zed Official" and "Zed Old". It then switches to the official tab, clicks `Server Slot` and checks the detail texts for the official server on port 40302. Each tab has only one room, so only the first slot is ever exercised. The listed rows after the first are instantiated copies that all share the name "Server Slot(Clone)". A plain name lookup would always land on the first of them, so a later row could never be told apart.

To make the list longer I clone the old room's entry with `DeepClone` twice. Each clone gets its own UUID, a comment "Zed 40303" or "Zed 40304", version "BETA v0.1.3" and a matching `hostPort`. They keep `official` false from the old entry, so they should appear on the community tab. No server runs behind them, but the browser should only need the master entry to list them and show details. The file is still replaced whole, so the servers never read half of it.

The harness's click command takes, and its screen command prints, an index among same-named siblings, counted from 0. With that, the community tab should show `Server Slot` for "Zed Community", then `Server Slot(Clone)#0` for 40303 and `#1` for 40304. This assumes the rows follow the order of the master file, which I need to confirm. I move the details check from the official slot to the third community row, since a later row is where a wrong-index bug would show. The test expects name "Zed 40304", IP "127.0.0.1:40304", players "0/8" and version "BETA v0.1.3". The host address and player figures probably come from fields the clones inherit, which I should check. "Zed 40303" and "Zed 40304" do not contain "Zed Community", so the existing checks on the official tab stay valid.

On the official tab I add a check that no "Server Slot(Clone)" text remains. That pins down that switching tabs destroys or deactivates the community clones rather than leaving them in the list. The doc comment on `ListRooms` also needs to mention the two extra community rooms.